The dialog teardown hook on the dialog base class is misspelled "DesrotyProcess", and every dialog that overrides it repeats the typo. A comment in the save-check dialog points readers to that misspelled name. Rename the hook to the correct spelling so the dialog code reads correctly and is easier to search.

DialogBase calls the protected virtual DesrotyProcess from OnDestroy. The save-check dialog overrides it, calls the base version, and then destroys m_TextureSmall and m_TextureLarge. Its comment in the capture setup also refers to DesrotyProcess. The typo is in the base declaration, so fixing only this file would not compile: the override has to match the base member exactly. The base class therefore needs the rename in its virtual declaration and in the OnDestroy call. Every subclass needs it too, including DialogCheckUpload, DialogInfo and DialogStepUpload, in both the override signature and the base call.

A full rename is better than leaving the old name as a forwarding shim. The hook is protected, so probably only DialogBase subclasses reference it. I still need to search the whole project for any leftover DesrotyProcess. I'll fix the comment in the same pass. Behaviour stays the same: OnDestroy still runs the hook, and the textures are still released in that order. The check is that the project compiles with no overrides left on the old name, and that closing this dialog still frees both capture textures.